Opening the Evdafen tower today jumps straight to the rival's entry screen. No tower lists the floors, so a player cannot see which floor is next, how many resets are left, or claim a floor's treasure chest or holy place. The screen should show the floors from the bottom up and let only the current floor be entered. It should show the remaining reset count. After a battle, won or lost, it should bring the player back to the tower with the cleared floor marked. The next floor's reward and holy place should then work. The tests should cover this whole path.

Right now the Evdafen test has to act as the missing tower. It calls Send_EvdafenEnter itself, waits for evdafenDataList to hold 3 entries, checks currentFloor and evdafenLeftResetCount, and sets selectEvdafenData to the first entry by hand. Only then does it open UI_InfoType.EvdafenUI, which UIManager maps to UI_EvdafenEnterInfo, so that type really means "rival info". After the battle it checks bCom on evdafenDataList[0]. It only walks back when the player won, so a loss leaves the flow untested.

I am giving EvdafenUI its own tower screen and moving the rival info to a new EvdafenEnterInfoUI entry, so the test has to drive the real screens. I open it the way the dungeon map does it: tap m_DungeonBtn, dismiss that screen, then addUIMenu EvdafenUI. I wait until three EvdafenRoomObj exist instead of reading the manager's list. That proves the screen itself sent the enter request and built the rooms. The request should carry Reset as false, and m_ResetCountText should read "1".

Rooms are found by floor number, not by position. I use a small helper that picks the single EvdafenRoomObj whose evdafenData has the given floorNum. The object search gives no order I want to rely on, and rooms without data are skipped. I need one check that only the current floor can be touched. Floor 2 shows its reward object, but clicking it must send no EvdafenReward. Clicking floor 1 must land on EvdafenEnterInfoUI, where the existing checks on the rival's name and party go on unchanged.

The battle's own checks stay. The bCom check on the old list goes away, because the tower now owns that state. Both outcomes must return. A win taps m_Btn_Ok, and a loss closes Result_Fail with its m_CloseBtn. Then I wait until mainState is Menu and three rooms exist again, and the screen must be EvdafenUI. This is the tricky case. On return the tower does not send EvdafenEnter again. It uses the list the EvdafenEnd reply rebuilt, and check_BattleFloor advances currentFloor through set_ComFloor when the fought floor came back cleared. The fake reply reports floor 1 cleared whether the battle was won or lost, so currentFloor must be 2 either way and room 1's m_ComObj must be active. If the saved form were missing, the screen would refetch instead. That path is worth a look if the test fails.

Next, clicking floor 2 must raise RewardPopUp. The last EvdafenReward request must name EvdafenIdx "1", and the reward list must hold one item of 500. Gold should be 50500, room 2 should be marked done, and currentFloor should be 3. After releasing the popup, clicking floor 3 must mark the holy place taken and send EvdafenSntmBuf with EvdafenIdx "1". The test runs on a shared session, so I record gold before it starts and put it back in a finally block through updateSeverPoint. That keeps a failed reward check from leaking gold into later tests.

Besides the screen class, UIManager needs the new mapping and UI_InfoType needs EvdafenEnterInfoUI. I add it before Init so the rule that Max equals the count of entries still holds. Whatever opens the rival info from the tower has to ask for the new type. I also rename the test to describe the whole tower path and replace its comment, which no longer holds.